There is currently no way to save the survey drawing as an image file. Users can only view it on screen, so sharing or attaching the sheet to documents means resorting to screenshots, which include the grid and editing marks and are cropped to the window. I want a toolbar button labelled 画像出力 that saves the full paper sheet as a PNG. The saved image should leave out the grid and selection marks. If the selected object belongs to a group, only that group should be saved.

The form's tool panel holds the grid and frame checkboxes and the 求積表 button. Nothing writes the drawing to a file. There is a DrawAllCanvasObjects routine that takes a Graphics, an output-mode flag and a group filter, and a GetGroupIdOfObject helper. Those are probably enough to render the whole sheet off-screen at paperSizePixels without the on-screen decorations. I still need to check how the routine handles the filter when the selection has no group.

Copying pixels from the canvas PictureBox would pull in the viewport, zoom, grid and selection handles. So I render into a fresh Bitmap the size of the paper instead, clear it to white, and draw in output mode. I keep the click handler thin: it shows a SaveFileDialog filtered to PNG, and the real work sits in a separate ExportImage(fileName) method, so a test can call it directly without a dialog. In the designer I add btnExport with AutoSize, TabIndex 4 and the Text 画像出力, add it to panelTools, and hook up the Click event.

The test should put a red line, two lines sharing a group id, and the grid checkbox on. It selects the ungrouped red line and exports. The red pixel must stay red and the grouped line must stay black. The frame area at (30,400) should be black, and a grid spot at (100,60) should be white. Then it selects a grouped line and exports again. Now only the group should show: the ungrouped red line's pixel and the frame pixel must both read white.